Two comments in the ZigBee door lock logic mislead readers. One says the wake frame (command 0x00) is sent "without the version check", though the call actually sends it with the wake-up option. The other labels case 0x28 as a remote password deletion notice, when it is the remote password-free unlock notice. Both should describe the code accurately.

Before most commands, this class sends command 0x00 with null data and ActiveWakeUp set to true. The comment above that call says the frame goes out "without the version check", but `Ver` is passed like in every other call. The real difference is the wake flag. According to the server's `SendData` summary, a wake frame has seven 0x00 bytes placed in front of the frame header. So the comment should name that lead-in instead of a version check that does not exist. The send itself stays as it is.

In the `switch`, case 0x28 is commented as a remote password deletion notification. I am correcting it to the remote password-free unlock notification. The local list is still called `remotepassworddelete`, which probably explains the wrong label. Renaming that variable is a separate cleanup, and it needs a check for other uses first. Both edits touch only comments, so the bytes sent should not change, and there is no behaviour for a test to pin down.